The description for the "Item drawer stacks" setting doesn't say that it only matters when "Item drawers" is turned on. A server admin may change the capacity and expect an effect while drawers are off. Other dependent settings already name what they need, and this one should say it too.

Right now the "Item drawer stacks" description only says how many stacks of its item one drawer holds, plus the server-setting note. The setting sits under SecChests next to the "Item drawers" toggle, which defaults to false, so the capacity is probably only read while drawers are enabled. Nearby descriptions, such as the Mosskin and Vordr ones, follow the habit of stating the dependency with a short "Needs X." before "This is a server setting." I'll follow that same wording so the config file reads the same way everywhere.

I'm changing only the text. The key name, the default of 4, the bounds of 1 to 64, and the binding to ItemDrawers.Capacity all stay as they are, so existing configs keep their values. "Item drawers hide empty" probably depends on the toggle too. That still needs a look, but I'm leaving it unchanged here. There is no behaviour to test beyond checking that the config entry shows the new description.